The paths controller's unit converter data path points at the postal code table file, not the unit converter data file. Anything that loads unit conversions through it reads the wrong data. This needs to be fixed.

Separately, code that is moving over from the older result factory still needs a set of fixed names that the paths interface does not provide. These cover the settings file root and the standard-to-premium migration file, earlier program folders and their suffixes, the projects folder, desktop.ini, plan and 3D image name patterns, and the 3D view file names. Those callers need to get all of these from the paths interface, like every other path.

Today UnitConverterData combines _programDataDir with RS.PostalcodeTableJson. This is probably left over from the postal code table entry, whose "PLZ-Tabelle" comment still sits above it. The RS class has a UnitConverterDataXml constant, and that is the file this property should name. The fix is one word: swap the constant. I will leave the property name and its directory as they are. The comment above it is now misleading, but I will leave it as it is.

The interface is also gaining a block of members, and the controller has to implement them. I am putting them in a new region at the end of the "new from PreResultFactoryT" section. Most of them are plain literals: IniRoot "Installation", IniNameStandardPremiumMigration "vesini.xml", ProgramNameGeneric "{0}\\{1}" (documents root, then version), ProgramSuffixPremium " Premium", an empty standard suffix, and the three PNG patterns with a single {0} placeholder. ProjectsFolderName reuses DirName.Projects instead of repeating "Projects". ProjectFileTempDirReplacement returns the existing TempDir. ApplicationDataFolderPath uses the roaming ApplicationData special folder. DesktopIni stays lower case because callers compare it against lower-cased file names, and I am documenting that. Visu3D is a get-only instance of Visu3DFileNames. That type has to be reachable from the interface's namespace, and I still need to check where it is defined. The interface also declares MeteoDbPath, and I need to confirm the controller already implements it or add it.

Tests should pin down three things. First, UnitConverterData ends in "UnitConverterData.xml" under the program data directory. Second, ProjectsFolderName equals DirName.Projects. Third, the patterns format as expected, for example PlanBemassung with an index giving "PlanBemassung3.png", and ProgramNameGeneric joining its two arguments with a backslash. A test should also check that the standard suffix is empty, not null, since the interface marks every member NotNull.